On a first launch where the progress server can't be reached and the device doesn't get registered, the game should still start, just as it does after a failed download. The next launch should try to register again. Otherwise a player who is offline on first launch is stuck.

The registration handler in AndroidID only acts when the device registers. In the other case it does nothing, so the first-launch flow is left unfinished. I plan to make the unregistered branch reset FirstTimeUpload to 0 so the next launch retries, then run the same download coroutine a failed download uses, so the game goes on. The menu test should pin this down. With no server, after one engine step, FirstTimeUpload must be 0, "Downloading" must be inactive, and FirstTimeStartGame on AndroidID must still be enabled. After that the existing server round trip runs as before.

There is a side effect for ProIntroShowsItsItemsOneByOneAndStartClosesIt. The menu now probably reaches the game's start without a server, which would compete with the pro intro. The paid build shows the intro instead of starting the game. So the test should first wait briefly for setup, then turn on ProVersion and disable FirstTimeStartGame. FullVersionBool still stays false.